The MDS 3.0 report headers break when a name contains an apostrophe. The facility name, the user name, the selected unit and the primary payor are all placed into header formulas as single-quoted text. A name like "St. Mary's" or a user "O'Brien" ends the quoted text early, so the formula is invalid and the report will not render. Quotes in names are common, so this shows up in real use. These names should print exactly as stored, apostrophes included, on the Acuity report and the other MDS 3.0 reports that build headers the same way.

In this report's setup method, each header field is set by writing Crystal formula text into a `FormulaFieldDefinition`. The text is a string literal built by wrapping a value in single quotes. `fldFacilityName` takes the `FacilityName` attribute from the XML. `fldUser` takes `UserName` from the cached `SecurityContext`. `fldParameter1` takes the unit's `OrgUnitName`, and `fldParameter5` takes the primary payor's `textvalue`. None of these values is escaped. A comment beside the facility name already says this: a quote inside a facility or user name would end the literal early. An apostrophe closes the literal, the rest of the name becomes stray formula syntax, and Crystal rejects the formula.

Crystal writes a single quote inside a single-quoted literal as two single quotes. I'll call `.Replace("'", "''")` on each of these free-text values before wrapping them. That keeps the existing quoting style and the formula structure as they are. I considered switching these literals to double quotes, but a name containing a double quote would then break in the same way. I also considered moving the values into report parameters instead of formula text. That would mean editing the .rpt definitions and rewriting the wiring in every report, which is far more than this problem needs. `Replace` handles every quote in a value, not only the first, and it leaves an empty value or a value without quotes unchanged. For the fixed title `'MDS 3.0 Acuity'` I'll leave the literal as it is. The value read from `SecurityContext` comes from the cache rather than the XML, but it is still free text, so it has to be escaped at the point of use, like the XML values.

The same pattern is used in the other MDS report classes in this namespace. They build the facility name, user name (`fldUser` or `fldUserName`) and unit-selected header in exactly the same way, so each one needs the same fix, or the bug just moves to another report. The Answer Evaluation report has its own comment claiming names with a quote would break the formula. That comment, and the one in this file, should now say the quote is doubled so it no longer ends the literal early. I'll also check the remaining MDS report files for any other header built from a user-entered or stored name.

A test should use a facility name, user name, unit name and payor text that each contain an apostrophe, including one with two apostrophes. It should check that each formula text comes out with the quotes doubled inside the surrounding single quotes. For example, a facility "St. Mary's" should produce `'St. Mary''s'`. The test should also check that the report loads and displays the original single apostrophe. A second case with names that contain no quotes should produce formula text identical to today's output.